The checks for whether a task should be paused (CheckTaskForPause) and whether other tasks end at the same time (CheckTasksForSameEnding) never report a match, even when matching rows exist. Terminal scheduling and the steps after a manual entry therefore behave wrongly, and these checks must reliably detect existing rows.

Both functions build a SELECT statement and then call ExecuteNonQuery, treating a result above zero as "rows found". For a SELECT, ExecuteNonQuery does not return the number of rows the query reads; SQL Server reports -1 for it. So the comparison never succeeds, and CheckTaskForPause and CheckTasksForSameEnding always return False. The cleanest fix is to keep the queries unchanged and run them with ExecuteScalar. It returns Nothing when there is no row, so IsNot Nothing means at least one matching row. Using a reader or wrapping the query in count(*) would also work, but that is more change than the problem needs.

One edge case is a first column that holds a NULL value. ExecuteScalar returns DBNull.Value for it, not Nothing, so that row still counts as found. That is the existence semantics I want. Tests should pin down true and false outcomes for both checks against real NVFTPUpload and NVTerminalSchedule rows, including the manual-entry flow.